The offline-track playlist entry no longer satisfies the playlist item contract. It needs to expose the artwork to show next and say whether it is streaming, since offline tracks play from the downloaded file. The commands import also needs to follow the namespace move to Nokia.Music, so the class compiles again.

Today the entry for a downloaded track wraps `_offlineTrack` and passes values like `ServiceId` straight through. It still imports `GarvaTo.Private.Commands`. The shared command and type namespaces have moved under `Nokia.Music.Private`, so that import breaks. The playlist item contract, which probably comes from `GarvaTo.Features.Playlists.Types`, now also asks for `NextArtwork` and `IsStreaming`. I will change the commands import, add the Types using, and implement both members.

`IsStreaming` is always false here, because an offline entry plays from local storage and never from the network. `NextArtwork` has no natural source on the offline track. It will be a plain settable auto-property, so whatever builds the queue can set it. The empty-placeholder item gets the same two members, and I will check that any other item classes do too. A test should check that `IsStreaming` is false and that `NextArtwork` keeps the value it is given.